The main page's content frame has nothing routed into it, so the device work area never shows. The developer-options and log entry points also have nowhere to go. Opening the main page should show the device workspace by default. Developer options and the log entries should open the debug tools page, whose "revert to main" goes back to the workspace. Leaving for another main-window page and coming back should keep whatever was being shown in that area.

MainPage's Loaded handler only re-subscribes to CommonAppConfig.AppWorkModelChanged, removing the handler first so it is not added twice. Nothing attaches a router to WorkShellFrame. RouterManager already builds routers for the main window and the monitor frame through CreateRouter. It also appears to expose a MainBasePageRouter property, but nothing fills it, so navigation by MainBasePageRouterName targets nothing. I'll add InitMainBasePageRouter(Frame) to RouterManager alongside the existing init methods, and call it from MainPage's Loaded handler. There I register SettingPage to ScreenControls as the home route, and point DeveloperOptionsPage, LogFileView and LogPage all to DebugToolsView, since the log files live in its tabs.

Loaded fires each time the page comes back into a frame, so re-creating the router there would reset the workspace on every return. I'll guard it with a per-instance _isWorkShellRouted flag, so it runs once per page instance. Putting this in the constructor is the other option, but WorkShellFrame handling is cleaner once the page is loaded. If MainPage is ever rebuilt as a new instance, the router is re-created for the new frame, which is correct. SetHomeRoute is called with false; I still need to confirm what that argument controls. A test should check that repeated Loaded events leave the router and the current page unchanged, that the home route shows ScreenControls, and that all three debug names resolve to DebugToolsView.